The old purchase suggestions list lets a user choose "never suggest" on an article from its context menu. This should mark the article as not orderable in the database and drop it from the list on screen. Nothing checks this today: the only existing test for the list covers the red colouring of the sold-in-period cell. A regression in the menu action would go unnoticed. That matters because the action writes to the article table, so writing to the wrong article would be costly. I want this behaviour covered by a test that runs alongside the colouring test.

The existing test builds a `WarenLagerBestellVorschlaegeALT` control on a form and finds the `gkrGlobaleBestellvorschlaegeArtikelliste` list view. It fills the list with two rows shaped like the suggestion query's columns: article 5 below its minimum stock and article 6 above it. It then checks the colour of the sold-in-period cell. Those rows go into a fresh `jallaZaList` that the test creates itself and hands to `setDataObjectList`. That works for colouring. It will probably not work for the "never suggest" action, because the control presumably removes the chosen entry from its own article list and then redraws. A list the control never sees would stay unchanged, and the view would keep both rows.

So I will pull the setup into a shared helper that both tests call. Instead of creating a new list, the helper reads the control's private `artikelList` field by reflection, adds the two entries to it, and passes that same list to `setDataObjectList`. The colouring test then keeps its assertions unchanged and uses the helper. The doc comment that described the rows moves onto the helper, because it now describes fixture data shared by both tests. I prefer reflection on that field to running the real suggestion query. The query names its parameters with hidden strings, so the fake connection cannot answer it sensibly, and the colouring test already avoids running it for that reason.

Triggering the menu entry is the awkward part. Under mono, `PerformClick` on the `tsb_nie_vorschlagen` item does not reach the strip's `ItemClicked` event, and that event is probably where the handler is attached. I will call the protected `OnItemClicked` of `ToolStrip` by reflection on the list view's `ContextMenuStrip`, passing a `ToolStripItemClickedEventArgs` for that item. This is how a real click on the entry raises the event. A short comment will explain why I do not simply call `PerformClick`. Before the click I select row 0, which is article 5.

The new test should pin down three things. First, exactly one statement "UPDATE tArtikel SET nNichtBestellbar = 1 WHERE kArtikel = @kArtikel" reaches the fake connection, with `@kArtikel` equal to 5. Second, `VirtualListSize` drops to 1. Third, the row that remains carries kArtikel 6. I read that value from the `cylatroObject` in the item's `Tag`, using `GetInt32OrDefault`. Comparing the whole sequence of matching statement values to a one-element array also catches a duplicated update, or an update aimed at the wrong article. If the handler currently acts on something other than the selected index, the test will show it.

There is a shared-state concern. The menu action or its enabling may depend on the `Rechte` singleton. If another test in the fixture grants or changes rights, this test could pass or fail depending on run order. So `Reset` should also call `Rechte.Instance.ClearRechte()` next to resetting `DB.Verbindung`, which makes every test start with no rights left over. I still need to check whether any existing test depends on rights persisting between tests. None should, but clearing them in the reset is the right default either way.

Edge cases are limited. I select only one row, so multi-selection behaviour is not covered, and I will not assert anything about it. The test does depend on the menu item's name `tsb_nie_vorschlagen` and the private field name `artikelList`. If either is renamed, the test fails loudly rather than silently, which is acceptable. The test also needs `System.Reflection` available for `BindingFlags`, which I should confirm in the file's usings.